When a single address is probed for presence, callers get a bare device record without its host name. Each of them has to remember to look the name up and to choose a sensible timeout. One call should return a named device and notify the caller when it is found.

DeviceDiscovery already has DiscoverAsync, which checks whether an IP responds and returns a placeholder Miner marked "Identifying device…". It also has the static EnrichAsync, which adds a host name through a reverse lookup capped at one second. Nothing combines them. A caller that wants a found device with its name has to chain both calls and pick a timeout on its own. I'm adding FindAsync(ip, timeoutMs, found, token). It treats a timeoutMs of 0 or less as "use the default budget" of 1200 ms and passes true for the retry flag. It enriches only a non-null device and invokes the optional found callback after enrichment, so listeners never see a record before its host-name lookup.

I'm keeping DiscoverAsync and EnrichAsync separate rather than folding enrichment into DiscoverAsync. Other callers probably want the fast unenriched path. Cancellation should propagate from either await. Callers that currently chain the two calls probably need a look so they can use the new method. A test should pin three things: a null result never invokes found, a non-positive timeout falls back to 1200, and found receives the device already carrying its host name.